Every test scenario parses its testcase version from GitVersionInformation.SemVer with the old boolean "strict" overload of Semver.SemVersion.Parse. After moving to the newer Semver library, that overload is obsolete or gone. The builds should compile cleanly again while the version parsing stays strict.

Right now each scenario's TestMetadata initializer sets TestcaseVersion by calling Semver.SemVersion.Parse(GitVersionInformation.SemVer, true), where true asks for strict parsing. The newer Semver API has replaced that boolean with a SemVersionStyles flags enum. The boolean form is probably marked obsolete there, or removed, so these calls now warn or fail to build. The direct equivalent of strict=true is SemVersionStyles.Strict. I pick that over a looser style, even though looser styles would accept more input, because it keeps behaviour the same: a malformed GitVersion string should still throw instead of being quietly accepted.

The same line appears in scenario classes across the KC112, KC151, KC152, KN501, KN503 and KN551 packages, and probably elsewhere too. I'll sweep the whole solution so no boolean overload is left. Each file needs SemVersionStyles to resolve, through a using for Semver or a qualified name, and I still need to check that. A test should confirm that a typical GitVersion SemVer parses. It should also confirm that input which is not strictly valid, such as a version with leading zeros, still throws.